The text expression editor names its two entry points differently from the naming its editor contract and sibling editors probably use for reading and loading an expression. Callers that work with editors generically have to special-case it. Align its naming while keeping its behaviour exactly as it is.

Today TextExpressionVisualizer implements IExpressionEditor, but it exposes BuildExpression and ApplyExpression. BuildExpression maps the selected index to a value kind and an operator, copies length bounds as raw text, and, if no branch matches, returns a default-constructed expression with only CaseSensitive set. ApplyExpression tests the kind first, because Equal and NotEqual occur under both Text and TextLength. When no branch matches, it leaves the choice and the text boxes alone but still applies the case flag and the layout. I want to rename these to the get/set pair and leave both bodies untouched, so none of these quirks changes.

I could keep the old names and add thin forwarding members, but that leaves two names for the same operation. A plain rename is cleaner. I still need to update every caller of the old names, and probably the interface declaration too. A test should round-trip SetExpression then GetExpression for each kind/operator combination and check that an unmatched expression still keeps the prior selection.